The lane comparison report pairs approach lanes by lane number, but it assumes Laneno starts at 1. Lanes are now numbered from 0, so every approach lane lands one slot off. The lane numbered 0 is never compared, and the other lanes show up against the wrong slot. The report should pair each approach lane with the slot whose number equals its Laneno. It should do this the same way exit lanes are handled, so that comparisons between two sites line up correctly.

Right now the approach-lane loop walks lanenum from 0 while it is below 20. For each slot it picks the first lane in Leg1.SortedApproachLanes whose Laneno minus 1 equals lanenum. It does the same for Leg2 unless it is in underlying-model mode. The comment beside it states the assumption that Laneno is 1-based. Lane numbers now count from 0, and the exit-lane comparison is being moved to match on Laneno == lanenum. So the approach side has to drop the minus 1 as well, or else approach and exit rows follow different conventions. I could keep the offset and shift the loop bounds to run from 1 to 20 instead. But slot index and Laneno being the same thing is simpler, and it matches how the exit loop is written, so I'll change the predicate and rewrite the comment to say Laneno counts from 0.

Edge cases: only Laneno 0 to 19 is ever matched, and anything higher is silently skipped. The underlying-model branch for Lane2 is a separate path and I'm not touching it here. Any other place that still subtracts 1 from Laneno probably needs a look. A test should build legs whose approach lanes include Laneno 0 and 19. It should check that each appears in its own slot on both sites, and that a lane numbered 20 is not matched to any slot.